The point-on-alignment check without a tolerance demands an offset of exactly zero. A point that sits on the centreline but has tiny floating-point noise in its computed offset is therefore rejected. Such points should count as on the alignment when their offset is zero at the drawing's precision.

Right now the no-tolerance check calls align.StationOffset to project Easting/Northing. It stores the projected station in Station before the range test, then sets onAlignment only when station lies within StartStation..EndStation inclusive and offset == 0. An exact floating-point comparison on a value that comes out of a projection almost never succeeds for real geometry. Points picked or computed on the centreline come back with residues like 1e-12, so the method is close to useless.

I don't want to hard-code an epsilon here, because the tolerance overload already covers user-chosen tolerances. Instead I'll compare FormattingUtilities.RoundStation(offset) to zero, so the default follows the drawing's distance precision. I still need to confirm that RoundStation rounds to that precision and handles negative offsets symmetrically. The comment has to change to match. The station bounds stay unrounded, and Station is still set on failure. A test should pin down that a sub-precision offset passes and an offset just above half a unit of precision fails.